The download routine in the launcher's game-files updater carries some leftover clutter. The parsed game-files manifest goes through a throwaway local before it is used as a dynamic object, and the progress-percentage calculation has a redundant cast. The code should be tidied so it reads cleanly, while download behaviour and the progress values sent to the browser stay exactly as they are.

Right now the result of DownloadActivity.GetParsedJSON, fetched from the GameFilesUrl app setting, goes into a local called JSON. A few lines later it is copied into a dynamic GameContent, and only GameContent is read from then on, starting with GameContent["GAMESIZE"]. The JSON variable does nothing except add a hop. Its name also clashes with the common type name, which is confusing. I'll declare GameContent as dynamic directly at the await and drop the later assignment. The statements in between only compute folder paths and IsPreparationDownload and never touch the manifest, so moving the declaration earlier changes nothing. Nothing else in the method should refer to JSON, but I'll still check that before deleting it.

The progress handler computes (float)BytesRead / (float)GameSize * 100. Once BytesRead is cast to float, C# promotes the long GameSize to float for the division anyway. The second cast is noise, so I'll remove it. Division by zero behaves the same as before: both versions are float division, so a GameSize of zero yields infinity or NaN rather than throwing. The formatted "n0" string and the MB figures passed to post_progress stay unchanged, so the script calls should be identical. To check this, I'd feed the same manifest in and confirm the post_progress arguments match for a few byte counts.